Argon2 hash strings come out with the hash and salt in the wrong fields, so the encoded string does not match the expected Argon2 layout. Decoding reads the salt from the field that currently holds the hash, so verifying a stored password against its encoded string fails. Salt must come before hash.

The encoder base64-encodes the salt and hash, trims the padding, and passes them to string.Format with HashFormat. It passes hashBase64 as argument 4 and saltBase64 as argument 5. The comment there says the fourth '$' field therefore holds the hash, but also says DecodeHash reads that same fourth field as the salt. So what we write and what we read disagree: a decoded salt is really the stored hash, recomputation uses the wrong salt, and verification can't match. That ordering is also the opposite of the usual Argon2 string, which puts the salt before the hash.

The fix is to swap the two arguments in the encoder rather than teach DecodeHash to read the fields in reverse order. That keeps the standard salt-then-hash layout and leaves the decoder alone. I'll also correct the comment so it says the fourth field holds saltBase64. Strings already stored in the swapped order will probably stop verifying; that needs a look. A test should encode with a known salt and hash, check that the salt appears in the fourth field, and round-trip through DecodeHash to confirm the salt and hash come back unchanged.